If a save of the node list is refused by the discovery table's checks, the remembered previous gateways are already overwritten with the new selection. The next save then fails to demote the nodes that really were gateways, so they can stay marked as gateways. Previous gateways should only move forward when a save actually goes ahead.

Right now the method that builds the UserInterfaceData fills PreviousMainGateway and PreviousRedundantGateway from previousGateways. Immediately afterwards, before sending SaveNodesList, it replaces previousGateways with the current MainGateway and RedundantGateway. But DiscoveryTableViewModel can still refuse that save. In that case the list points at gateways that were never written. The next attempt then treats the new selection as "previous" and never writes the real old gateways back as non-gateways.

I'll stop updating the list at send time and update it when the "PerformingActualSave" notification arrives in the message handler, next to the branch that clears Gateways. That notification is probably sent only after the checks pass, so a refused save leaves the old values alone. The doc comment should say "the last save that started". I still need to check where that notification is sent and that it comes after the data has been built, so the values aren't replaced too early.

A test should cover two saves: a refused save followed by a valid one. The valid save must still carry the original gateways as previous. It should also confirm that a successful save updates the list.